The disease and operation count queries in MSS010F030 still bind their flag and code parameters from the old database-level enums. These are the main-department flag, the disease division and the ICD9CM operation division. The rest of the MSS010 screens are moving to the shared constant enums. This form should do the same, so that the values it filters on match those screens and the old enums can be retired.

In the disease count query, MSS010F030 sets @MAIN_DPM_FLG from clsDB.Enum_DBBoolean.True and @FIXED_CD from clsDB.Enum_DB_MTM_DISEASE_DIV.Disease. The operation query sets @FIXED_CD from clsDB.Enum_DB_MTM_OPE_DIV.ICD9CM. The sibling form MSS010F010 is switching to clsConst members such as Enum_DiscchargeOutcome_Fix1, Enum_Lenditem and Enum_LendUnit. This form should follow the same pattern. I'll bind clsConst.Enum_CheckBox_Flg.CheckOn, clsConst.Enum_Disease_Div_Fix1.MainDisease and clsConst.Enum_Ope_Div_Fix1.MainOpe instead.

I'll keep the False argument on the MAIN_DPM_FLG call and leave the date parameters alone. The trap is that these names are not literal synonyms of the old ones. "MainOpe" replaces "ICD9CM" and "MainDisease" replaces "Disease", so I need to confirm that the underlying numeric values match what the FIXED_CD and MAIN_DPM_FLG columns hold. The parameter types declared earlier in these methods also need a look, to make sure they still fit these values. A test should check that the disease and operation counts for a fixed dataset come out the same as before.